The scaling code in AkCanvasScaler is cluttered with explicit float casts on Screen.width and Screen.height. Each of them sits in an expression whose other operand is already a float, so the casts are noise that makes the already dense gap and offset arithmetic harder to read. I want them gone, and the computed multipliers and offsets must stay exactly as they are today.

Right now wmult and hmult are computed by casting Screen.width and Screen.height to float before dividing them by referenceResolution.x and .y. topVar and bottomVar in both the MatchWidth and MatchHeight branches cast the screen size the same way before multiplying it by a gap percentage divided by 2f. Those gap percentages come from dividing by referenceResolution times 0.5f, so they are floats. In C#, an int multiplied by a float is promoted to float, which means the casts on the multiplications do nothing. The divisions behave the same way as long as referenceResolution is a float vector, probably a Vector2. I still need to confirm that type where the field is declared. If it were an integer vector, dropping the cast would turn the division into truncating integer division and break the scale for something like a 1080 screen on a 720 reference.

I am only deleting the casts. Wrapping the operands in some other conversion would just move the clutter somewhere else. The parentheses around the Screen.* products can stay, since they do no harm. Nothing outside these expressions needs to change. A test should check that wmult comes out as 1.5 for a 1080 px dimension against a 720 reference, and that topVar and bottomVar are unchanged in both modes.